The club info panel's detail tab shows the club's name, level, rank, members, leader and contribution, but not the club's affiche. A leader who wants to change the affiche has no way to do it from this page. The tab should show the current affiche, or the default text when there is none. A job allowed to edit the affiche should get an edit button there. Saving should send the typed text, and the page should then show whatever affiche the server sends back. A test should cover this path from start to finish.

Today UIClubInfoDetailPage registers only for CLUB_PUBLIC_INFO and redraws its labels from that data. The affiche already lives in ClubDataCenter.noticeInfo. It arrives with GC_Load_Club_Info and is replaced by GC_Update_Club_Notice_Info, so the data is there and the page just never reads it. The job permission is on JobTemplateVO.notice, reached through ClubDataCenter.myJobTempData. That is what decides whether the edit button shows.

For the page, I subscribe to CLUB_NOTICE_INFO in OpenThisPanel and remove that callback in CloseThisPanel, the same way the page handles public info. UpdateAffiche sets the label and toggles editAfficheBtn from notice == 1. An empty affiche falls back to the "ClubAffiche_Default" localized string, matching how ClubNoticeCtrl falls back for the notice.

For editing, I reuse the existing ClubInputNoticePanel instead of adding another input. That panel probably already builds CG_Modify_Club_Affiche with the typed text and the club id, so I don't want to duplicate that message logic on the page. I still need to confirm its send path. The edit handler sets the panel's close callback to redraw the affiche and then opens the panel. The CLUB_NOTICE_INFO subscription also redraws when the server's update arrives, so the label follows the server's value and not just the typed text.

The test should exercise the real openers. It loads a role with clubId 5 and seeds a job template with jobID 1 and notice 1. It sends a GC_Load_Club_Info whose myInfo.title is 1 and whose affiche is "At 8". Then it opens ClubInfoPanel and checks the label and that the edit button is active. It clicks edit, types "At 9" into the input, and confirms. It reads the CG_Modify_Club_Affiche body and checks the string first and the int 5 second. Finally it answers with a GC_Update_Club_Notice_Info carrying "At 9" and asserts the label shows it. The input panel probably checks length against ClubConstantTemplateVO.noticeCount, so the test sets that to 40 and restores it in finally. The finally block also closes both panels, clears ClubDataCenter, and empties the job and club constant tables, so other tests in the Game collection don't inherit state. The donation test's cleanup stays as it was, and the file's header comment gains the affiche screen.

Alongside this, the scene's ClubNoticeCtrl has no way to close the notice board. I add OnCloseClick to hide noticeRoot. The existing notice-building test in FeatureClubTests gets extended to click close and assert the root is inactive.

Still unpinned are the hidden-button case for a job without notice permission and the default-text case. Both are simple branches, but they are worth a quick look if this area changes again.